Saving a company category with an empty name crashes the admin screen. It should show the normal validation error on the form instead, which is what the test expects when it looks for "field-validation-error" after posting a blank name. Creating a category also ignores the transportation licences picked on the form, so a new category starts with none linked and they have to be added later. Both create and edit should return a blank name as a form error, and create should save the chosen licences along with the category.

The Create and Edit actions both run a duplicate-name check before they test ModelState. The check compares each existing category's CategoryName.ToLower() against model.CategoryName.ToLower(). When the form posts an empty CategoryName, model binding probably turns it into null. The ToLower call then throws before the required-field error can appear, and the user gets an error page instead of the form with a message. The fix is to use model.CategoryName?.ToLower(). A null never equals a real name, so no duplicate error is added, and the existing validation makes ModelState invalid, which shows the form again. I prefer this over returning early for a null name because it keeps the normal validation flow and fits the same null-conditional fix going into the bank and membership-package controllers.

In Create, after the category and its role rows are inserted, I also need to save the licences picked on the form. For each entry in model.TransportationLicenseIds I insert a CompanyCategoryTransportationLicense through _companyService, using companyCategory.Id, in the same style as the role loop. That entity, the service method and the model property are probably defined in files I still need to check. I loop over the array with no null guard, so I need to confirm the model always initialises TransportationLicenseIds, even when nothing is selected. Otherwise the loop throws in the same way the name check did.

A test should post Create with a blank CategoryName and find "field-validation-error" in the response. Ideally another test creates a category with licences selected and checks that they are linked.